Energy tuning in the player system is written as bare numbers: a new player's starting energy, the amount each energy purchase adds, and the minutes needed to recover one point. The same values also appear in the UI code that shows and sells energy. Changing any of them means finding every copy by hand, and a missed copy leaves the countdown or purchase out of step. These values should be defined once in the shared definitions and used everywhere, with no change in game behaviour.

Today a new archive sets NowPhysical to 5. AddEnery adds 5 with no upper bound. GetRecoverEnergy works out whole recovery steps with (int)timesub.TotalMinutes / 20. When energy is not yet full, it rewinds TimeTick by (-TotalMinutes) % 20 so the partial minutes toward the next point are kept. It then returns TimeTick plus 20 minutes minus now. The UI repeats these numbers: it loops while the remaining time is under 20 minutes, and it reports a 5-point purchase. The starting amount and the purchase amount share a value by coincidence of design, so I'll use one shared definition for both. The recovery interval becomes another shared definition.

The risky part is the arithmetic. The cast to int happens before the division, so whole-step counting only holds if the interval constant is an integer. A float constant would make the quotient a float, which C# will not implicitly assign to the int times, so it would not compile. The modulo and AddMinutes work on doubles either way. So the interval must be declared as an int. The cap comparison NowPhysical + times >= 5 still uses a literal. Nearby comments also mention 5 and 20. Those probably need a look so they don't drift from the definitions.

Other callers need the same treatment. The UI countdown loop and the purchase analytics call should use the same definitions, and the max-energy check should use a named value. Tests should confirm that a fresh archive starts with the same energy as before and that one purchase adds the same amount. They should also check that after 47 elapsed minutes, two points recover and the remaining time is 13 minutes.